The runtime tests for report files leave three behaviours unchecked. A password-protected report should ask for its password, allow only a limited number of wrong answers, and then refuse to load. Starting the library should happen only once and should take its environment settings and default font from RpWin.INI. A file that is not a report at all should be rejected, and a report whose table cannot be found should print nothing. Without tests, any of these could regress unnoticed. The test helper that builds report files also cannot yet write a password.

The test helper `Rpt.Report` builds the header record with `Fields(cTitle, "", "", "", lCountPages, 0, 0)`. The third field is always empty, and I read that slot as the report's password. So no test can produce a protected report. I need a way to pass a password that leaves the many existing calls of the form `Report(title, bool, sections...)` unchanged.

An optional string parameter does not fit well next to `params string[] aSections`. Putting a bare string second would also be easy to confuse with a section string. I'll add an overload that takes the password between the title and the `lCountPages` flag. The bool position keeps the two signatures apart. The old signature becomes a one-line forward that passes an empty password, so every existing test writes exactly the same bytes as today.

For the password test I write a report with password "TAJNE" and a plain body band. The unattended responder keeps pressing OK on the `rpReportLogDlg` while it stays visible, without typing anything. I cap the loop at five presses, so a dialog that never gives up cannot hang the run. With a cap above the expected count, the test can still show that the prompt stops at three. It then checks that `IsValid` is false and that exactly three attempts happened.

The initialisation test is the most intrusive, because it writes RpWin.INI in the work directory and changes global RT settings. So it first saves any existing ini text along with the current century, epoch and deleted settings. It restores all of them in a finally block, and it deletes the ini if there was none before. Inside, it calls `ReportProInit` and then `ReportProUnInit`, and expects `aClipboard` to still be set. Probably the library is already started by the test setup, so one matching uninit must not tear it down. After that it calls `InitDBFEnvironment` and `InitDesignerEnvironment` and checks several values:
century on, epoch 1980, deleted off, Courier New as the font, height -240 for size 12, and bold on. It also expects a red value of 300 to come out as a colour of 44, which I take to mean the component is reduced to a byte. The unit is `UM_CM`, with 567 twips per unit. Finally, the key spelled `UnitofMeasure` in the input should be written back as `UnitOfMeasure=CM`. That last check needs a second look against the actual ini writer before I rely on it.

The third test covers two failures. The first is a file whose contents are plain text rather than a report, which must give an invalid `rpReport`. The second is a valid report that names CHYBA.DBF, a table that does not exist. When the `rpOpenTableDlg` appears, the responder records the requested file and clears it, as a user cancelling would. The report should still load and count as valid. The dialog should be asked exactly once, for "CHYBA.DBF". Printing should produce no pages in `DeviceContexts.PrintedPages`, and the printer's `Mode` should be read as 0 before `Destroy`.

No production code changes here. These tests pin down behaviour that should already exist. If one fails, the fix belongs in the runtime, not in relaxed assertions. The tests also need `List<string>` and `File`, so I should confirm that the file already imports the namespaces those require.